The printout driver picks the conductivity or dissolved-oxygen parser from model codes such as S7, S9, FP30 or S230. The meters actually report descriptive model text like "Seven2Go pro Conductivity" or "SevenCompact pH/Ion S220". Parser selection should follow the text the meter reports and decide the same way the desktop application's measurement tabs do. An empty InstrumentData should fall back to the instrument type.

Today CreateParser splits the upper-cased model on spaces and slashes. It flags conductivity if any word is in ConductivityModelWords (COND, FP30, S7, S230) and dissolved oxygen if any word is in DissolvedOxygenModelWords (OXYGEN, DO, S9). That keys on model codes and short tokens, not on what the meter sends. I'm replacing it with substring checks on the upper-cased text: "COND" for conductivity and "DISSOLVED OXYGEN" for oxygen. After that, spaces are stripped for the family prefix match, so the static word tables and the Linq import go. A bare "S7" or "DO" no longer counts. The constructor also currently takes InstrumentData through ??, which keeps an empty string. I'll use string.IsNullOrEmpty so an empty value falls back to InstrumentType.

Because codes no longer decide anything, these Seven2Go tests have to feed the model text the meter reports. "Seven2Go pro S7" would now land on the pH parser, so it becomes "Seven2Go pro Conductivity". "Seven2Go pro S8" becomes "Seven2Go pro pH" for consistency. The other parser tests need the same treatment: FiveEasy Plus, SevenCompact and Pro2Go. The tests should pin down that the descriptive words alone route each printout to the right parser.